The segment indicators no longer line up with the shared base class they derive from. This oscillator (an initial 0..100 Y range that later follows the data) still refers to the segment's Y axis, the hook that tells dependent indicators their source changed, and the helper its property setters use to touch chart objects by their old names, so it stops building next to its sibling indicators. Bring it in line with the base class's current naming, matching the other indicators, without changing how the indicator draws, scales, labels or notifies dependents.

Right now SetupObjects builds the PointLineSeries and the ValueLabel on _axisX and _axisY, sets _axisY to 0..100 as a starting range and gives it the indicator's Title. After new points arrive, the update path loops over _owner.Indicators and calls IndicatorIsInvalidated(this) on each one, then calls onSourceRangeChanged so the range comes from the new data rather than being reset. The LineColor, LineWidth and LimitYToStackSegment setters store the value and, if _pls already exists, pass a lambda to InvokeIfRequired that restyles the series or label and calls Update with the Appearance flag.

The base class the segment indicators share now exposes these concepts under clearer names. The Y axis that belongs to the indicator's own stacked segment is _segmentYAxis. The per-indicator notification is OnSourceUpdated. The setter helper is ApplyIfConstructed. The other indicators changing alongside this one make the same three renames. One sibling keeps its fixed -1..1 range through the renamed axis, MACD builds its line and histogram series on _segmentYAxis, and RateOfChange swaps an unclear axis name for the same field. This file needs the matching renames, and nothing else. A wrapper or alias kept on the old names would only hide the mismatch, so I'll rename the call sites directly.

Behaviour should not change. The 0..100 call stays an initial range only, and onSourceRangeChanged still runs after dependents are notified, in the same order as before. The _pls != null checks in the setters stay as they are, so a setter called before SetupObjects still just stores the field for SetupObjects to pick up. The name ApplyIfConstructed suggests the helper might itself also check construction state or thread affinity. I should still look at its body in the base class to confirm it marshals to the control's thread the way InvokeIfRequired did, because the setter comments rely on that. Those comments still mention InvokeIfRequired and probably deserve updating, and any overrides of the renamed notification hook in other indicators need checking too.

A test should build this indicator on an owner and check four things. The series and value label share one Y axis, and that axis starts at 0..100 with the indicator's title. After a data update, the range follows the points. A second indicator that uses this one as its source gets the update notification. Changing LineColor, LineWidth or LimitYToStackSegment both before and after construction applies the style without throwing.